The barcode classes share a table that maps each allowed character to its value and bar/space width pattern. Today that table, and several related base-class members, have names that say nothing about what they hold: "wrapper list", "disconnect line", "manager enabled" and similar. Anyone writing or reviewing a symbology has to trace the code to learn that these are the symbol table, quiet zones, renderer or start/stop symbols. The wanted outcome is that every symbology reads plainly, with members named for their meaning, while the barcodes, checksums and drawn output stay exactly as they are now.

In this file two symbologies fill the shared per-character table in their constructors. The first uses start 'A', stop 'B' and the allowed set "0123456789-$:/.+". It registers seven-element width patterns, all with value 0. The second registers the digits, '-' with value 10, and '*' as start/stop with value 0 and five-element patterns. It also sets enableCheckSum to true. Its checksum code walks dataWithFirst with a weight that wraps to 10 in one pass and to 9 in the other. For each character it looks up the table entry and, when the entry is not null, adds its Value times the weight. All of this goes through a member called wrapperList, a name that hides that the member is the character-to-symbol table.

The cause is naming, not logic. The base class and its helpers expose members whose names do not match their roles. wrapperList is the symbol table. DisconnectLine and BuildDirectory are the top and bottom quiet zones. IncreaseServer is the left quiet zone, managerEnabled is the renderer and lastCaption is the top coordinate. On the Code 128 subset object, sessionHeader, nameCollection, FindActivity and ChangeActivity are the start symbol, stop symbol, symbol table and allowed symbols. In this file the only name involved is wrapperList, so my edit here renames it to symbolTable at every registration and at both checksum lookups.

I choose a plain rename over wrapping the old member or keeping an alias. An alias would leave two names for one table, and the point is to stop readers from meeting the meaningless one. The accessors the Code 128 code moves to in the same sweep, SymbolTable, StartSymbol, StopSymbol and AllowedSymbols, follow the same convention. So symbolTable for the protected field fits, and a descriptive-but-different name would break that pattern. I also leave the table contents untouched: every key, value and width array stays byte-for-byte the same, along with the comment that '*' shares value 0 with '0'.

The edge cases are about keeping lookup semantics, not adding new ones. The checksum loops use the indexer followed by a null test. The Code 128 path uses TryGetValue and Clear on the same member. I keep each call form exactly as it is, so whatever the collection type does for a missing key is unchanged. The one-symbol table with the (char)255 entry and the four-letter table with values 0 to 3 likewise only change the member name.

Because the field is declared in a shared base, the rename has to land in one sweep. That covers the declaration, every symbology constructor, the Code 128 subset-switching code, and the vertical-bar symbology that uses the quiet-zone, renderer and top-coordinate names. Anything left on an old name fails to compile, which is useful. Whether any public or protected API that outside subclasses rely on changes still needs a look. If it does, it deserves a release note.

A test should pin down that output is identical. For each symbology I would encode fixed inputs and compare the resulting pattern sequence and computed check characters with values captured before the rename. For this file that means sample strings through the '-' symbol with value 10 and the '*' start/stop, with both weighted checks, including data long enough for the weights to wrap. Bar positions for the vertical-bar symbology should stay the same, so left, top and quiet-zone offsets are proven unchanged.